A reused shot loses its starting grace period, because the timer behind it keeps counting from earlier flights. Shots also travel at different speeds depending on frame rate, moving slower when frames are short. Reused shots should behave like new ones and move at a steady speed.

Update calls Tempo, which adds deltaTime to both vida and delay. Only vida is set back to 0, when it reaches 1.5. Nothing ever resets delay, so a pooled shot that is disabled and enabled again already has its grace period used up. Resetting delay in OnEnable fixes this for every reuse. Doing it in Start would not, since Start runs only once per object. The movement code adds deltaTime to delayExec and moves once delayExec reaches 0.01, but it moves only 10 times the last frame's deltaTime. On fast frames several frames add up before a move, and the time from the earlier frames is lost, so the shot slows down.

Moving by 10 times delayExec uses all of the time that has built up, which gives about 10 units per second at any frame rate. OnEnable does not reset delayExec, so a leftover value under 0.01 probably carries into the next flight, which is harmless. Tests should check that delay is 0 after the shot is enabled again, and that distance over a fixed time is the same at high and low frame rates.